When another app is routing traffic through WARP, building the status message can crash if our active boost entry exists but has no node attached. The message should still appear in that case, just without the "our instance" part, and the crash should go away.

When `pame` lists other processes using WARP, the code builds `bMsg` and, regardless of whether the state is "on", tries to name our own instance. It computes `mine` by calling `BoostLib.ProcsIn(bActive.Node.WarpLines())`. The only guard is `bActive != null`, so if `bActive` exists but its `Node` is null, `WarpLines()` dereferences null and throws. That aborts the whole message. A missing node probably happens transiently, for example before a node is assigned or after it is torn down.

The smallest fix is to also require `bActive.Node != null` in the same ternary, so `mine` falls back to null. The existing message logic already handles a null `mine` by ending with a plain period, so no other change is needed there. I could use `?.` chaining instead, but extending the explicit check matches the surrounding style. A test should pin down a non-null `bActive` with a null `Node` while `pame` is non-empty and the state is off. It should expect no exception and a message that ends with "." without the instance suffix.